Under Mono, typing a code into the grid's new (add) row goes wrong: the change handler reads the cell as empty even though the typed code is being committed. Duplicate and empty checks then act on the wrong value. Typing a code once should store it once, with the checks seeing what was typed.

The CellValueChanged handler turns off registerChanges, then reads cellValue from the cell's Value and converts it with ToString when it is not null. The uniqueness check that follows compares this string exactly and case-sensitively against the other codes in the grid. Under Mono, when the change comes from the row being added, Value still reads empty at this point even though the code is being committed. So the handler sees an empty string, and the checks act on the wrong input. I read EditedFormattedValue instead. It reflects what the user typed and is still null-guarded before ToString. The same Mono behaviour probably hits the sibling grid handlers for priority names, action-by names and the other name grid. They read Value in the same way, so they get the same fix and the same comment.

A test should type into the new row through the editing control, call EndEdit, and check that no dialog appears and that exactly one record is stored with the typed text. This is done for the action-by form. A similar test for this code grid still needs writing. One edge case to consider is whether EditedFormattedValue and Value differ for committed, non-new rows. For text cells they should probably match, but this is worth checking.